When a parameter set is reset to its defaults, its value becomes the same object as its default. Editing the value afterwards silently changes the default too, so a second reset no longer restores the real defaults. Resets should always give back pristine defaults that later edits cannot touch.

Right now several SetToDefault overrides assign m_defaultValue straight to m_value, and their own comments admit the two are then one object. For the integration event parameter this gets worse, because each reset also adds another ValueChangedEvent handler to that shared default object. The fix I want is to clone the default inside SetToDefault rather than copy the reference. Cloning is better than adding guards wherever values are edited, because edits can happen in many places. The formula calculator's static setup has the same problem the other way round: it hands the shared defaultElementLimitList in as a DefaultValue, so that default also gets a Clone().

Tests should cover several cases. For precision and integration event sets: reset, edit, reset again, and check the result equals a freshly built set. For report settings: plot limits must be converted to minutes only once. Each set, except those listed as needing input, should also still validate after SetToDefault. There are probably other parameter types that share defaults the same way, and they still need a look.